The shared UI parameter pool is reached through an opaque static member, `UIParamsPool.qpt`. It gives no clue that it is the single shared instance, so every call site that fills text templates is hard to read. Callers should reach the pool through the conventional, self-explanatory `Instance` accessor.

Today the hero list item declares "exp", "maxExp", "lv" and later "maxLv" through `UIParamsPool.qpt` before `Strings.DefaultComplateStr` fills templates from the shared pool. The name `qpt` says nothing about what it is. Other singletons in the project already use `Instance` (`EffectManager.Instance`, `ArenaProcessManager.Instance`), so I am renaming the pool's accessor to `Instance` to match. This is a rename, not a redesign. I keep the `Declare` calls and their order before the template rendering exactly as they are, since the comments depend on that ordering. I am not adding a wrapper or keeping `qpt` as an alias.

The rename touches every caller, so the same swap is needed across the activity node, FB item, skill messages, bag slot, arena window and grid items. Nearby unclear names such as `GuideSystem.ࡅ` and an item's `mqx` get the same treatment. A compile of the whole project is the real check. A test should confirm that the rendered experience and level labels still fill with the declared values.